The content-different dropdown, cbContentDifferent, is filled from the ContentDifferentProcessing setting using bare index numbers 0 to 3. These can silently drift out of step if the combo's item order or its enum changes. Each setting should map to its matching choice by name, so the mapping stays correct and readable.

Right now the switch over AutoSyncBackGround.ContentDifferentProcessing sets cbContentDifferent.SelectedIndex to literal values. Both ask-again cases (source 1 and source 2) pick 0, AlwaysUseSource1 picks 1, AlwaysUseSource2 picks 2 and Ignore picks 3. Nothing ties those numbers to what the combo shows, so a reader has to check the item list to trust them. The project already has a ProccessDiffFiles enum, and I'll use it, casting Ask, UseSource1, UseSource2 and Ignore to int. The odd spelling of that name is unclear to me, but it is the existing name, so I keep it. The same kind of cleanup is happening in the Clean code, which moves from column 2 and 4 to named column constants.

The cast only gives the same behaviour if ProccessDiffFiles puts Ask, UseSource1, UseSource2 and Ignore at 0 through 3 in that order. I need to check that, and to check that the combo's items follow it. The ask-again cases must still land on Ask. A simple test should load each ContentDifferentProcessing value and assert that the selected index matches the intended item.